The order-creator grain no longer matches the rest of the application. It still refers to the facade under an unclear short name, and to an image command value and an image ordering property that the domain now names differently. Adding a composition also fails when no current order page is set, or when its id is not among the order pages. The grain should build against the current names. Order images should be listed in the user's sorting order. Adding a composition should never throw just because there is no valid current page.

Today this part of OrderCreatorGrain talks to the application facade through a field called `xb`. It uses it to push `DynamicImageState` tokens after image generation, to pass into `DoPrepareFilterPreviews`, and to move `CurrentOrderPageId` and `CurrentOrderPageNumber` during page navigation. The sibling partials are switching from `xb`, `xc`, `xe` and `xf` to `appFacade`, `appFileSystem`, `translator` and `serviceProvider`. That probably leaves the field declared only under the new name, so every `xb` here has to become `appFacade`. The calls themselves stay the same: the same `ChangeState<State>` and `ChangeState<DynamicImageState>` lambdas, and the same preview size of 300 with the cancellation token.

The command switch still matches `FlexyImageCommandType.CreateBackground`. The enum member is now called `ApplyAsBackground`, so the case label follows it and the body, which deep-clones the `FlexyPageItem`, stays as it is. When the user images are collected, the values in `state.OrderImages` are sorted by `Position`. The property the ordering should follow is `SortingPosition`, probably the one that reflects how the user arranged the images. The filter on `pOrderState.AllMediaFiles` and the projection to `UserImage` do not change. The `Fit.ZenmeNix.Domain.Catalog.Entities.Shared` using then looks unused, and I drop it, but I still need to confirm that nothing else in the file needs it.

The real behavioural fix is in the composition-adding state change. It reads `this.pOrderState.OrderPages[fState.CurrentOrderPageId].GroupId` through the indexer. That throws when `CurrentOrderPageId` is null, for example before any page is chosen. It also throws when the id points at a page that has since been removed. I could guard with an explicit `ContainsKey` check and an early return. But the composition should still be added even without a page, so the simpler choice is to look the page up with `GetValueOrDefault` and set `CurrentGroupId` to null when it is missing. A null key would itself throw on a dictionary lookup, so I coalesce it to `string.Empty`, which should never be a real page id. I need to check that `CurrentGroupId` is nullable. I also need to check that the type of `OrderPages` supports `GetValueOrDefault`, either through `IReadOnlyDictionary` or the immutable dictionary extension.

A null `CurrentGroupId` may now reach code that used to assume a group was always set after adding a composition. The readers of `CurrentGroupId` deserve a quick look, and they probably already cope with null, since that is how the state looks before a page is selected. Other callers of the renamed enum value and the renamed facade field sit in other partials and the UI. Those need updating together, or the build will not go through.

Tests should cover three things. Adding a composition with `CurrentOrderPageId` null, and with an id absent from `OrderPages`, should store the composition and leave `CurrentGroupId` null without throwing. With a valid page id, `CurrentGroupId` should still equal that page's `GroupId`. User images should come out ordered by `SortingPosition` even when `Position` orders them differently. Finally, dispatching `ApplyAsBackground` should reach the same background handling as before.